When AI keys are encrypted into appsettings.json at startup, a timestamped backup of the original file is left on disk, and that backup still holds the plaintext keys. The backup should exist only while the file is being rewritten, so no plaintext copy remains afterwards.

Today the encryption path copies appsettings.json to a timestamped `.backup.` file, logs it, writes the new JSON, and keeps the backup. The comment already admits that the plaintext original stays on disk. The copy is a guard against a failed write. Once `File.WriteAllText` returns, the backup has done its job and only keeps the plaintext keys around. So I delete the backup right after a successful write. If the write throws, the delete is skipped and the backup survives for recovery, which is the only case where it matters. I keep the copy itself rather than dropping backups entirely.

Tests need updating. The startup test should assert that no `appsettings.json.backup.*` files exist while the stored key starts with "Encrypted:". I'm renaming it to say so. The other test's comment, which tied each host's start to leaving a backup, now attributes the backup it finds to the update step.